Monsters currently go through the same death check as heroes, because the loaded IP configuration only offers one set of death-check attributes. Each IP should be able to name its own attributes for the monster death check in its configuration, and that set should reach the adventure code when the configuration loads. The lookup-table loading should also compile cleanly now that the generic dictionary loader no longer infers its types.

When the IP configuration loads, the code copies fixed attribute groups out of CurrentIpConfiguration.AdventureAttributeGroups into static fields on AdventureObject. These groups are PrimaryAttributes, AddsAttributes, DifficultyAttributes and DeathCheckAttributes. There is no group for monsters, so whatever runs a monster's death check can only reach the hero set. I will read a new group, "MonsterDeathCheckAttributes", the same way as the others and assign it to AdventureObject.MonsterDeathCheckAttributes, which still has to be declared. The monster death check also needs to use it; I still have to look at where that check lives. I am keeping the existing pattern of named groups in the dictionary instead of adding a dedicated property on the configuration class, so IP data files just gain one more group. The comment will list the new required name.

Nothing here catches a failure, so the indexer will throw for any configuration that lacks the group. Every shipped IP configuration has to gain "MonsterDeathCheckAttributes" before this goes in, or loading will fail. A test should load a configuration that has the group and check that the array is copied. It should also check that a configuration missing the group raises an error to the caller. Separately, the LookupTables call to LoadExplicitDictionary probably needs explicit type arguments, string and RollLookupTable, because the lambda t => t.Name alone no longer lets the compiler infer them.